When a tutorial entry's villager can't be found on load, saving the game afterwards fails because the entry has no villager to take an id from. Saving should still succeed and keep the villager id the entry was loaded with, so it isn't lost from the save.

During deserialization, if the villager for a saved TutorialVillagerDataSerialized can't be resolved, LinkedVillager stays null and an error is logged. AddData already skips null entries. Serialize, however, reads LinkedVillager.Id directly. Its comment assumes the villager is always set, so saving after a failed load probably throws a null reference. Even if saving is guarded elsewhere, the id would be dropped, and the reference would be permanently lost from the next save.

I'll remember the id from the failed load in a private field. Serialize will then prefer LinkedVillager's id and fall back to that stored id. An alternative is to skip serializing the entry when the villager is null. That would silently erase data that might resolve on a later load, so I'm not doing it. If an entry was never loaded and never linked, both values are null and the saved id is null. Whether the loader handles a null id still needs a look. I'll also update the comment on Serialize. A test should load an entry with an unknown villager id, save it, and check that the same id comes back.